When a teacher signs in and opens the group/teacher selection in the app, they do not get their own teacher record the way an assistant does. Teachers should see the teacher entries tied to their own user account, listed first, so they can work from their own records.

The view model builds its list of group items in two places. In each, a branch for UserGroupType.Assistant takes AccountManager.Instance.CurrentUser, keeps only the teachers whose UserID matches that user's ID, and inserts them at the front of groupItems. A signed-in teacher never reaches either branch, so their own teacher record is missing from the list. The natural fix is to let both branches also match UserGroupType.Teacher, using the same user-ID filter, and to update the comment to name both roles. I prefer this to adding a separate Teacher branch, because the behaviour is identical and a copy would drift.

Both call sites need the same condition, or the list would differ depending on which path built it. If a teacher's account has no linked teacher record, the filter returns nothing and nothing is inserted, which is acceptable. Tests should sign in as a teacher and check that only their own teacher entries appear at the top, while the assistant's list stays as before.